The static field accessors for the tax table entity reach the model info provider singleton through a fully qualified path under the FactoryClasses namespace. The singleton is expected to be found under HelperClasses, next to the field classes themselves, so these accessors point at a location that should not be relied on. The tax table accessors should build their fields from the same provider as the rest of the helper classes, with each accessor still returning the field for its own TaxTableFieldIndex value, so the domain layer builds and queries on tax tables keep working.

Each property in the tax table field class (ChangeCtr, Description, LastModified, RecordId, RevisionDate and Uid) has a one-line getter. It calls GetInstance() on ModelInfoProviderSingleton, named through the global::VALNEVIK.Brivodex.Domain.LLBLGen.FactoryClasses path, and then CreateField2 with the matching TaxTableFieldIndex member. These accessors only describe columns. They hold no state and do no other work, so the provider lookup and the index each getter passes are the only things that can be wrong here.

The cause is the namespace in that qualified name. The provider singleton probably lives in VALNEVIK.Brivodex.Domain.LLBLGen.HelperClasses, the same namespace this class is declared in. That would make the FactoryClasses qualification point at a type that is not there. The sibling field classes for tax codes and tax table data use the same pattern and need the same correction. I still want to confirm where the singleton is declared before relying on this, but the matching edits across those classes point the same way.

I am keeping the fully qualified global:: form and only changing the namespace segment. I could drop the qualification and let the enclosing HelperClasses namespace resolve the name, or add a using directive. Either would work if the type sits in HelperClasses. But the explicit global:: path protects against ambiguity if a same-named type ever turns up in another imported namespace, and it keeps the getters identical in form to the other generated accessors. Another option would be a forwarding type under FactoryClasses so the old path keeps resolving. I am rejecting it because it leaves two names for one provider and hides the real location. The comments on each property stay as they are, because what each field means does not change.

The edge cases are about choosing the right field, not about the lookup. Each getter has to keep passing its own TaxTableFieldIndex member. ChangeCtr here must stay the tax table's, not TaxTableData's. RevisionDate must address this entity's column even though TaxTableData has one of the same name. RecordId still has to be the value that TaxTableLineFields.TaxTableId refers to. Getting the provider from a different namespace should not change which CreateField2 overload is chosen, because the argument is still a TaxTableFieldIndex.

The same retargeting applies to the tax code and tax table data field classes. It probably applies to more helper classes elsewhere in the domain project, and I need to search the whole project for remaining FactoryClasses.ModelInfoProviderSingleton references. The business event fields move in a related direction. Their field index enum is referenced under the root VALNEVIK.Brivodex.Domain.LLBLGen namespace instead of HelperClasses, and that class casts the provider to IFieldInfoProvider and the index to System.Enum. I need to check that each helper class names both the provider and its index enum where those types actually live, so no reference is left pointing at the old location.

A test should first confirm that the domain assembly builds with every field accessor resolving. Beyond that, it should read each tax table accessor and assert that the returned EntityField2 has the expected name and comes from the tax table entity. That would catch a wrong index or a mixed-up provider. It would also help to assert that two reads of the same property return separate field instances, since the getters create a new field on every call instead of caching one.